The agent test suite covers enemies and the helicopter, but nothing checks how hostages or zombies with their survivors behave, so a regression in either would go unnoticed. I want tests that cover a hostage's full escort run: it hides, walks through its points, stops for a while when an enemy shoots it, then resumes, reaches its last point and leaves. I also want a test showing that a zombie picks the nearest survivor, pins it down with a dying animation, and that killing the zombie lets the survivor get back up to idle.

The behaviour itself is already in the engine. AgentHostage has a move-target index, an injured flag and states such as HostageInjuredState and HostageThinkingState. AgentEnemyZombie exposes CurrentAttackTarget, and the survivor side has SurvivorUnderAttackState and AIWakeUpState. What is missing is a test that runs these agents frame by frame and pins the sequence down. I expect the existing helpers (Level, Point, Spawn, Prefab, Shoot, In, Playing and FrameDriver) to be enough, so I only plan to add two facts to AgentTests. No engine code should need to change.

For the hostage I lay out three path points, H1, H2 and H3, and put a soldier on E1 with Aggressivity set to 0 so that it doesn't start its own fight. I need the hide branch to happen deterministically. Setting HideChance to 1 forces the hostage into AIHideState within 60 steps. Then I drop HideChance to 0 so it stops hiding and walks on. I check that CurrentMoveTargetIndex reaches 2 and that the hostage is standing exactly on H2, at (4, 0, 16). Next I shoot it for 10 with the soldier as the attacker, because the rule under test is specifically about an enemy's shot. It must be injured and in HostageInjuredState straight away. Within 70 steps, which should cover HideDuration, it must be back in HostageThinkingState with IsInjured cleared. Finally it must reach index 3 on H3 and deactivate its GameObject within 60 more steps, which is how it "leaves".

For the zombie I use two survivors at S1 (6, 12) and S2 (-9, 12). The zombie walks from Z1 to Z2 at (0, 20). From Z2, S1 is about 10 units away and S2 is about 12, so S1 is the clear nearest target, without a tie the test could trip on. I also set the zombie's Aggressivity to 0. Within 600 steps, S1 must enter SurvivorUnderAttackState. The zombie's CurrentAttackTarget must be that same instance, and its position must be identical to the survivor's, which shows it snapped on to hold the survivor down. One frame later the survivor must be playing "dying".

Then I shoot the zombie in a loop while it is alive, which doesn't depend on how much health the zombie has. As soon as it dies the survivor has to be in AIWakeUpState, and one step later it must play "idle". Checking the state right after death and the animation one frame later matches how the earlier "dying" check works: the animation follows the state change by a frame.

Both tests end by checking that FrameDriver.Exceptions is empty. That way a thrown error inside a state transition can't hide behind assertions that still happen to pass. The step limits are generous on purpose, so that only a real behaviour change makes them time out.